Direct issue lines on a work order (for example "Scaffold hire") have no place to record when the supplier's invoice arrives. Users need that date tracked per line. A newly added line must start with no invoice recorded, so it does not look invoiced before any invoice exists.

Today the UI test adds a "Scaffold hire" direct issue, saves the work order and checks the WODirect row by concatenating StockDesc with Qty * Price, expecting "Scaffold hire|60". The table probably gains an InvoiceReceivedDate column, and a fresh row must leave it NULL. If a default or the save path filled it with today's date, every line would look invoiced as soon as it was entered. So I extend the same query rather than write a second one: I append the date converted to NVARCHAR, wrapped in ISNULL with the text 'no invoice', and expect "Scaffold hire|60|no invoice".

The ISNULL matters because concatenating a NULL would probably turn the whole string NULL. The expected value would then fail in a confusing way instead of showing the missing date clearly. The schema change, the save logic and any grid column for the new field live elsewhere and still need a look. The insert in particular must not set this column.